The PBM helper calls in the Gerenciadores code fail to compile. They call `_Geral.FormatNumeric(value, 8)` and `_Geral.AguardarResposta(path)` without the alignment or search-mode byte, but the helpers require that argument. Callers should be able to leave it out and get the usual behaviour: left-padding with zeros, and the plain response wait.

Right now `AguardarResposta`, `FormatNumeric` and `FormatNumericSP` in `_Geral` each take a trailing byte: `PesqDEP` for the first, `Aling` for the other two. None of them has a default. In the formatting helpers, `Aling == 0` means `PadLeft` with '0' and any other value means `PadRight`. The Gerenciadores request code pads `NumTransInter` to 8 digits with two-argument calls, and it calls `AguardarResposta` with only the file name, so those calls don't build. I could add a byte argument at every call site. Giving the parameters a default of 0 is less churn, though, and it matches what nearly every caller wants: zero-padding on the left, and probably the non-DEP wait path. The few callers that pass a value explicitly keep working, and their behaviour doesn't change.

There is one thing to watch. A default of 0 silently picks left padding, so any caller that really needed right padding and just forgot the argument would now compile and be wrong. The same goes for `AguardarResposta`: a call that depends on `PesqDEP` being set would fall back to the plain wait. Tests should check that `FormatNumeric(5, 8)` gives "00000005", that `FormatNumericSP(1.5m, 6)` gives "000150", and that passing 1 still pads on the right.